Under Mono, GUI tests that dismiss a message box through the test helper can hang or act flakily. The helper returns as soon as it asks the box to close, before the box's modal loop has really finished. Tests should only continue once the box is truly gone.

Close_Message_Box waits until Open_Form finds a MessageBoxForm, optionally matching the title. It then uses Invoke to read the private msgbox_text field, calls Close, and returns at once. On Mono, a later Invoke from the test thread can run inside the message box's still-active modal loop. If the next step closes a window from there, that window never ends its own Application.Run. So returning right after Close is not good enough. I also suspect the box can be found before ShowDialog has entered its loop.

My fix is to require form.Modal when matching the box, so I only act on a box whose modal loop is running. After the Invoke I call Wait_Until(() => !box.Modal) before returning the text. Putting a sleep there would be fragile. I also document the Mono reason in the summary comment. A test should close a message box and then close the owning form, and check that the form's Run loop ends.